Calling Download on the downloader from a thread that has a synchronization context, such as a UI thread that blocks until the queue is done, never returns. The work finishes, but control cannot get back. Download should return on such threads as it does elsewhere. Separately, if the final file name already exists or is locked when a finished download is renamed into place, the exception escapes the completion handling instead of being reported as a failed item. Disposing the downloader should also release everything it holds, not just the web client.

The download loop runs inside Task.Factory.StartNew on a pool thread, because it waits on _doneItemEvent between items, and Download awaits that task. The await captures the caller's SynchronizationContext. So when the caller is a UI-style thread that blocks on Download, the continuation is posted back to a context that is busy waiting, and the call deadlocks. The fix I choose is ConfigureAwait(false) on that await. Nothing after it needs the caller's context: OnAllDownloaded is already raised inside the pool-thread lambda, and the method ends right after the await. I also extend the comment so nobody removes it later. The alternative would be to make every caller use async all the way up. That is the right long-term shape, but it does not help a synchronous caller that blocks today.

In the completion path, once TotalBytes equals fileLength, File.Move renames the temp file to LocalPath and the length is checked afterwards. File.Move throws IOException if the destination already exists or is locked, and nothing catches it there. I wrap the move and the post-rename length check in a try, catch IOException, log it, and set fileEventArgs.ErrorCondition to true. That way the item counts as an error, and the queue presumably keeps moving through the normal error path, though I should confirm how ErrorCondition is consumed further down. The temp file is left in place in that case. That is deliberate; the comment says so.

Dispose currently unhooks the WebClient handlers and disposes the client, but leaves _doneItemEvent undisposed, so I dispose it as well. For the test, I run Download on a dedicated thread whose context swallows every Post. I assert the thread joins within a timeout and that the file content arrived.